Catalogue import no longer lines up with the VAT-rate enum, which has been reworked. Its old exemption and "not turnover" members are gone, so rate codes "4", "3" and "0" need to map onto the current members. Otherwise the import breaks and catalogue items get wrong VAT rates.

In the catalogue import, a switch turns the supplier's VAT code into a DruhSazbyDPHEnum value. Codes "4" and "3" set the two exempt variants, OsvobozenoBezNarokuNaOdbpocet and OsvobozenoSNarokemNaOdbpocet, and "0" sets NeniObrat. The enum has been consolidated, and other code already lists Druhá_snížená_Sazba, Snížená_sazba, Není_předmětem_DPH, Osvobozeno and Základní_sazba. The old names probably no longer exist, so this file has to follow.

Both exempt codes collapse into Osvobozeno, and "0" becomes Není_předmětem_DPH. I could add the with- and without-deduction split back to the enum, but the reworked set deliberately has a single exempt member. So I accept that the distinction between "3" and "4" is lost here. The default branch still leaves sazbaDPH as it was, which I keep. Other references to the removed members across the project still need a look. A test should feed codes "3", "4" and "0" through the import and assert Osvobozeno, Osvobozeno and Není_předmětem_DPH.